The UI element writers here read the translation target's type and its current form as if they were properties. The target type exposes both as accessor methods, so this file no longer builds and the UI generation tooling built on it is blocked. The file should compile against the target as it now stands. Output must not change: the same element and variable naming for WinForm and WebJsClass targets, the same opening text for WeiXinApp targets, the same Web check, and the same field-binding names built from the current form's name.

Today the writers read `Target.TransType` as a property in several places. The `IsWeb` getter uses it to test for `TransType.Web`. `WriteElement` uses it to decide whether to assign kind and variable names, which it does only for `WinForm` and `WebJsClass`. The child-writing block, after its `Target != null` guard, uses it for the same check before fetching the parent variable name. `WriteOpenTag` uses it to write one opening text for `WeiXinApp` and another for all other targets. One attribute branch also reads `Target.CurrentForm.Name` to build the binding name with `NameHelpers.ComposeBinding`. The target type probably now exposes `TransType` and `CurrentForm` as methods, so every one of these reads fails to compile.

I could add property wrappers back on the target type so this file stays as it is. I won't, because that leaves two ways to reach the same value. The surrounding work settles each member on one form: for example, `languageSet.Language` and the `GenerateModel` setters move the other way, from method calls to properties. So I will call `TransType()` and `CurrentForm()` at each use site and keep the comparisons and the enum values exactly as they are.

The edge cases stay the same as before. `TransType()` is now called twice in the WinForm/WebJsClass conditions. If it is a plain getter that is harmless, though whether it is cheap still needs a look. `CurrentForm()` could return null just as the property could, and this change adds no guard for that. Only the child-writing block checks `Target` for null, and the other sites stay unguarded. Tests should pin down four things: that only WinForm and WebJsClass targets get kind and variable names assigned, that WeiXinApp gets its own opening text while every other target gets the other one, that `IsWeb` is true only for Web, and that the binding attributes carry the current form's name.